The wrapper DTOs for the scientific engine still carry the Selratia prefix (SelratiaIngredientSetDto, SelratiaComponentDto and related types) after they were renamed to the Colibri prefix. Callers such as SelratiaCalc need to use the Colibri names so the project builds and stays consistent.

SelratiaCalc has two private ConvertToDto overloads. One takes a SelratiaIngredientSetDto and rebuilds an engine IngredientSetDto, passing its fields through but replacing the wrapped components. The other maps a List<SelratiaComponentDto> to plain ComponentDto instances and drops the bandpass state. The wrapper types now carry the Colibri prefix. IngredientSetDtoWrapper.GetIngredientSetDto already returns ColibriIngredientSetDto and builds ColibriComponentDto, so these parameter types no longer match what callers pass in.

I only change the parameter types, to ColibriIngredientSetDto and List<ColibriComponentDto>. The method bodies and the selratiaIngredientSetDto parameter name stay as they are. Renaming the parameter would be cosmetic and would widen the change. The class name SelratiaCalc and the ISelratiaCalc interface keep their names, because they are not among the names being renamed. No behaviour changes, so the compiler is the main check. Any remaining uses of the old type names elsewhere in the solution probably still need a search.